The section extents fields emd, eme and emf mean nothing to a reader. Every use has to be decoded against comments before anyone can tell an outer face from an inner one. Give them names that say which face each holds, with no change in behaviour.

The two overrides in this I-shaped section class fill a SectionExtents. One fills it along the depth, from mh and mTF. The other fills it along the width, from mb and mTW. Each sets emd to the positive outer face, eme to the negative outer face, and emf to an array of inner faces: the flange inner faces at ±(mh/2 − mTF), or the web faces at ±mTW/2. Only the comments say this, so anyone reading a use site elsewhere has to guess. I rename the fields in SectionExtents to mOuterPositive, mOuterNegative and mInnerFaces, which matches the m-prefixed style already used here.

This is a pure rename. The values, the signs and the order of the inner-face array must stay exactly as they are, because any caller that indexes mInnerFaces probably relies on that order. Every other reader and writer of these fields also needs updating, and I still need to search the project for them. A test should check that both extents give the same numbers as before for a sample section.